When cookbook generation fails on bad input rows, the existing output file is still wiped: it is truncated to empty before any row has parsed. A previous good cookbook should survive a failed run untouched, with only the error file reporting the problems.

Today CookbookProvider creates the output file empty in its constructor whenever `create` is true, before anything is parsed. If any row then fails, generateCookbook throws and points at the input's .err file. By then the old cookbook has already been replaced with an empty file. The test accepts this, since it only checks that the xml is missing or zero length. The cause is that the provider touches the file at all. CookbookWriter already writes the output, and it should do so only once every row has parsed.

I could keep the early create and restore a backup on failure, but that is more machinery for no gain. So I'll drop the File.Create call from the provider and correct the doc comments on the provider and on MasterCookbookGenerator. The test should write "<earlier/>" to the output path before generating. After the failure it should assert that the contents are unchanged and that no xml.err exists. It should also keep the per-line error checks.